The control that hosts the household-ledger screens (easy entry, tree input, first-status dashboard, sync management and the rest) still has the generic designer name UserControl1. Every child screen casts its Parent to that name to reach shared helpers like getA/getB, getNowDay, setMenuView and fireMakeUCmainStatusEvent, so the code reads as if the host were a throwaway placeholder. We want the host to carry a descriptive name in line with the other uc_ screens, and every reference in the children updated. Behaviour should not change: menus, status refresh and the sync-server reset buttons must work as before.

In the sync-management control, four handlers reach the server through controlSyncServer. Each one takes the account values from the parent by casting this.Parent to UserControl1 and calling getA() and getB(). The three operation strings are "deleteSyncServer", "IFI" and "IFP". "deleteSyncServer" is used twice: once in the confirmed full reset and once in labelDeleteServerPC_Click, which asks for no confirmation. The other two strings reset the data uploaded from the iPhone and from the PC. None of these casts is guarded, so the code assumes the parent is always the host control.

The problem is the host's name, not any logic. UserControl1 is the default name the designer gives. The sibling screens already use descriptive uc_ names, for example uc_firstStatus. Its summary comment even says that opening detail forms depends on the parent being that type. I am renaming the host to uc_easyNote. That means every place that casts to it has to follow, or the build breaks.

I considered putting an interface or a small service between the children and the host, so they stop casting Parent directly. That would be a cleaner design, but it changes how every screen is wired and goes well beyond a rename. For now I keep the direct casts and only change the type name. The four calls in this file stay the same apart from the cast: same operation strings, same error MessageBox, same early return.

The other screens need the same treatment. The easy-entry screen's menu labels call setMenuView with 2, 3 and 99. The save and delete paths there call fireMakeUCmainStatusEvent behind an "is" check, and the check has to name the new type too, or the build breaks. The list and detail screens call fireMakeUCmainStatusEvent after saving. uc_firstStatus calls getNowDay, setMenuView, setTitleEvent, goToHopePurposeEvent and goToOpenNoteEvent. A getNowDay wrapper elsewhere catches a failed cast and falls back to January 1, so its doc comment should name the new type. Comments that mention UserControl1 get updated so they stay accurate. Beyond those, I still need to check the class declaration, its designer partial, its resource file, the project file entries, and whatever form creates the host. There may also be string-based references, such as event wiring or serialized names, that the compiler will not flag.

On edge cases: the unguarded casts in the sync screen behave exactly as before. They throw if the control is ever parented by something else, and that was already true. The guarded "is" checks and the try/catch fallback in getNowDay keep their current meaning as long as they name the new type.

For testing, the key check is that the solution builds and that no UserControl1 text is left in the code. After that, a manual pass through the host. Switch screens via the menu labels and confirm setMenuView still routes to screens 1, 2, 3 and 99. Save an entry and confirm the main status refreshes. In sync management, trigger each reset, ideally against a test account, and confirm controlSyncServer still receives the same getA/getB values and operation string.